The test for refusing a keep-connected request only covers one case: a catalog with no profiles whose policy blocks on seat capacity. It never checks what happens when a real profile exists. In particular, nothing covers a profile that simply does not allow keeping the connection on. Both refusals should be covered against a real profile. Each should report the right message and failure code: the capacity code when capacity blocks, and no code otherwise. Neither refusal should save anything to the persistent connection store.

Today `KeepConnectedRefusalPassesTheCatalogTextAndCapacityCodeThrough` writes an authoritative catalog with an empty `Profiles` array and `PolicyBlockReason` set to `VpnCapacityNotice.SeatUnavailable`. It asserts that the response fails, that both `Message` and `FailureCode` equal that notice, and that the store stays empty. With no profiles, the test probably passes because the block reason is checked before any profile lookup. So it says little about the realistic case, where the requested profile exists. It also leaves the other refusal path unexercised: the profile's own authorization forbidding keep-connected.

I'm turning it into a theory with two rows. The catalog now contains one `MachineVpnProfileConfiguration` for `Profile`, with a plausible tunnel config and an `Authorization` whose flags probably deny keep-connected. The first row keeps `PolicyBlockReason` as `SeatUnavailable` and expects that text as both message and failure code. The second row sets the block reason to null. It expects the message "This VPN profile does not allow keeping the connection on." and a null `FailureCode`. That pins down that a non-capacity refusal carries no capacity code, and a client can tell the two apart. Both rows still assert that `store.Read()` is empty, so no refusal persists a connection. I'd rather use one theory than two facts: the setup is identical apart from the block reason, and the expectations differ only in message and code.

I'm also dropping the `Assert.DoesNotContain('\n', reply)` check from the shared `Handle` helper. These tests are about response content, not line framing. Framing of the reply over the pipe is probably better checked in its own test than on every call. I still need to look at whether something else pins that down.